The login screen's code is hard to read because of unclear or misleading names. The button click handlers use meaningless lambda parameter names, the forgot-password handler names its intent as if it opened a pending-task screen, the login routine holds its login task in a variable named `_value`, and it creates a `cUserLoginRespond` object that is never used. I want this code tidied so the names say what each thing is and the dead variable is gone. Login, registration and password reset must behave exactly as they do now. Clearer code makes later fixes to this screen safer.

I am changing names only, not what the code does. In `OnCreate`, the `btnLogin` and `btnRegister` click lambdas take `(e, dasd)`. The first argument is the sender, so calling it `e` misleads, and `dasd` means nothing. I'll rename them to the usual `(sender, e)` event pair. Neither lambda body uses its parameters, so nothing else changes. The login lambda still starts a new `Thread(Login)` and stores it in `LoginThread`. The register lambda still starts `RegisterActivity` for a result with request code 0.

In `linkForgotPassword_click`, the intent variable `Pendingetask` points at `activity_ResetPassword`. That name suggests some other screen, so I'll call it `resetPassword`. It is a local variable, so only the declaration and the `StartActivity` call use it.

In `Login`, `cUserLoginRespond respond` is created and never read, so I'll delete it. The task from `wb.Login(newLogin)` is held in `_value`, which says nothing about its type or purpose. I'll rename it `loginTask` and update every place that uses it. Those are the `IsFaulted` check, the `IsSuccess` check, the assignments to `GlobalVariable.UserInfo` and `result`, and the error toast that shows `ErrMessage`. I need to catch all of them, because a missed one would fail to compile. I'm leaving `_tokenRespond` and the control flow alone, including the order of the checks and when `Result` is read. Changing any of that would change behaviour, and that is separate work.

Since nothing should behave differently, the main check is that the project builds and the login screen works as before. A successful login should fetch the token, set `GlobalVariable.Token`, `Settings.UserName` and `GlobalVariable.UserInfo`, and move to `MainActivity`. An unsuccessful login should show the server's `ErrMessage` in a toast. The register button should still open `RegisterActivity`, and the forgot-password link should still open `activity_ResetPassword`. A test of the login path could pin down that `GlobalVariable.UserInfo` matches the login response on success and that the error message comes through on failure.